Across the challenge-event handlers in our level scripts, audio scripts and helpers, the parameters are still named arg1 and arg2. These are placeholder names, and they hide what the values mean. A reader of SceneScript_C1_P1Updated.Instance_Started has to work out that arg2 is the "before initialization" flag and arg1 is the challenge that started. The Ended handlers pass an outcome under the same kind of name. We want every handler to use descriptive parameter names so the tutorial and input-locking logic reads clearly. Behaviour must not change.

In SceneScript_C1_P1Updated, Instance_Started takes (Challenge arg1, bool arg2). It branches on whether arg1 is FirstChallenge, SecondChallenge or ThirdChallenge, and each branch also requires arg2. Each branch sets arg1.InputEnabled = false, then sets it to false again after 0.2 seconds through LAHelpers.ExecuteIn. After the branches, the handler casts arg1 to UpdatedCombatChallenge and checks for the ADVENTURE type. Nothing in the code explains arg2. The only hint is the Chapter2_MayorsDaughterChallengeHandler, which already calls it preInit. The Ended handlers have the same problem with arg2 standing for a ChallengeOutcome.

I'm going with challenge and beforeInitialization for Started handlers, and challenge and outcome for Ended handlers. Those names match what ChallengeObserver delivers. I considered reusing preInit everywhere, but beforeInitialization says more. I'll leave the MayorsDaughter handler's existing preInit alone and only rename its arg1. This is a pure rename: no condition, no timing value such as 0.2f or 1.5f, and no control flow changes.

There is one collision to watch. PlayAnimationAfterChallenge already has a field called challenge, and its handler compares arg1 == challenge. Renaming the parameter to challenge would shadow the field and turn the check into a self-comparison. There I'll use endedChallenge and outcome. In every other file I have to check that no member named challenge or outcome already exists. Inside SceneScript_C1_P1Updated, the lambdas passed to ExecuteIn and StartTutorialEntry capture the parameter, so their bodies must be renamed too. That includes the FirstAdventureChallengeIntro callback that sets InputEnabled back to true.

Some oddities stay as they are, because fixing them is outside a rename. The `as UpdatedCombatChallenge` cast is applied to every started challenge without a null check. The ThirdChallenge early return also skips the adventure-tutorial check. I'll only make sure the comments describing these still hold after the rename.

Other handlers need the same rename so naming is consistent: LevelScript_Template, SceneScript_C1_P2Updated, TapCircleReminder, Chapter2ExplorationCamera, QuestLevelScript, Audio_Chapter3_Adv, both chapter adventure-mode level scripts, and the MayorsDaughter handler, plus probably a few more. Since these are private methods hooked up to events by delegate, the subscription sites don't change.

For verification, the project should compile cleanly. A test should pin down that the first challenge's pre-init start still leaves input disabled after 0.2 seconds, and that the adventure intro still re-enables input from its completion callback. For PlayAnimationAfterChallenge, a test should confirm the animation plays only for the watched challenge when the outcome is not PLAYER_LOSS, which would catch an accidental self-comparison.